On Linux, a running CyneVia session does not show up when another process, such as the MCP server, lists sessions. The session list should include live sessions that were started by other processes. It should still leave out files from exited processes and files whose process id was reused.

FindSessions reads each session file and keeps it only when ApiVersion is 1, the process from ProcessId has not exited, and that process's StartTime in UTC ticks equals ProcessStartUtcTicks exactly. The start time guard exists so that a stale file is dropped when its process id has been reused by a later process. The trouble is that a different process can read the same start time a few milliseconds off on Linux. The exact tick comparison then fails, and a live session is dropped as if it were stale. Only the process that wrote the file reliably gets back the same value.

I will compare within a tolerance instead. I keep the session when the absolute difference is under TimeSpan.TicksPerSecond. One second absorbs the millisecond drift. A reused process id almost always started much later than that, so the guard keeps doing its job. Tests should cover three cases. A live process whose stored start time is about 10 ms off must be listed. A process that has been killed must be refused. The same pid with a start time minutes earlier must be refused. A test should also check that the MCP server, running as a separate process, lists a session file written by the test process.